The knowledge game object still depends on the external ZalsaTia.Database library for its field offsets, and it resolves its Country through the game's nation database. Like the other game objects, it should get its layout from the framework's own offsets. Reading Country should give a Nation built straight from the stored key, so reads no longer depend on that outside library or on a loaded nation table.

Today the Country and Value properties add DatabaseOffsets.knowledge.Country and DatabaseOffsets.knowledge.Value from ZalsaTia.Database to uniqueKey. The Country getter then passes the value it reads to Game.NationDatabase.GetNationByID. Kit, KitAndColours and Agent are moving to the framework's Offsets namespace in the same pass. If this class keeps the old using, it stays tied to the library the rest is leaving. So I switch the import and point both properties at a knowledge offsets holder in FMRTE_Framework.Offsets. The offset values must match the old ones, which still needs a check.

For Country, I could keep the database lookup and only swap the offset. But the stored value is already the nation's uniqueKey, the address a Nation is built on. So I construct new Nation((uint)ReadValue(...)) directly. Every read now returns a fresh instance, so callers that compare Nations by reference probably need a look. A stray key now produces a Nation object instead of whatever GetNationByID returned for an unknown ID. The setter still writes value.uniqueKey, so assigning null still throws. Tests should check that a written Country reads back as a Nation with the same uniqueKey, and that a Value byte round-trips at the expected offset.